The turbine-settings form tests repeat the same setup code. Two tests each open the turbine list tab, select the first row and raise a double-click to put the form into edit mode, written out line for line. One test also rebuilds the config.ini connection-string read by hand, although the shared test database helper already reads the same setting. I want each step to live in one place, so that a change to the grid layout, the tab names or the connection setting is made once. The tests should keep checking exactly what they check today.

Right now two of the F_WTSetting tests open editing on the first turbine with the same five lines. Each finds the "tC_WTInfo" TabControl and selects the "tp_WTDataTable" page. It then finds the "dg_Show" grid, sets CurrentCell to column 1 of row 0, and uses Raise to call the protected OnCellDoubleClick with a matching DataGridViewCellEventArgs. The first test goes on to assert that the selected tab is "tp_WTSetting" and that tb_WTID holds "WT01" and is disabled. The second test only checks the cb_ProxyPCName text and then clicks b_Update. Separately, the test where the database refuses a save builds an IniFileOperation over BaseDirectory\config.ini, reads Connect/Connect, and swaps "Database=scada" for "Database=nosuchdb". That is the same read TestDb.Comm already performs inside itself.

For the double-click I am adding a private static helper to this test class. It does the tab selection, the CurrentCell setting and the raised double-click, and it returns the TabControl. Returning the tabs matters because the first test still needs to assert which page is selected afterwards. The second test can ignore the return value. I keep setting CurrentCell before raising the event because the form's handler probably reads the current row rather than the event arguments. Dropping that line would quietly change what the tests exercise.

For the connection string, the cleaner split belongs in TestDb itself. Its Comm method both read the ini and built the CommClass. I am pulling the ini read out into a public Connect that returns the raw string, and Comm becomes a thin wrapper that passes Connect() to new CommClass. That lets the failure test call Connect().Replace(...) instead of repeating the file path and key names. It also keeps the "read it the way the form does" logic in one spot, so a future change to the config location only touches TestDb. I could instead pull the string out of an existing CommClass, but whether CommClass exposes its connection string still needs a look, and asking TestDb for the string is plainer.

The unqualified Connect() call depends on how this test file reaches TestDb's members. Probably it uses a using static, since Find, Open, Raise, Setup and Message appear unqualified too. I should confirm that Connect resolves, and that no other name in the test class or its base collides with it. The reflection that sets the private "comm" field on the form stays as it is.

The tests themselves should keep pinning the same behaviour. Double-clicking a row switches to the settings page, loads the turbine ID and locks the ID box. An unknown proxy value leaves the proxy combo empty. A rejected insert shows "保存失败" and keeps the typed "WT02". All three should still pass unchanged.